Several path checks in this input code assume the backslash is the only directory separator. Where paths come back with forward slashes, or the platform separator is not a backslash, archive extraction can wrongly reject ordinary entries, and the comparison between the root input folder and the current folder can fail. Extraction and folder walking should behave the same whatever separator the runtime reports, and entries that lead outside the extraction folder must still be rejected.

In the zip extraction path I build sBase from Path.GetFullPath and append a backslash unless it already ends with one. Each entry's target is then checked by testing whether sTarget plus a backslash starts with sBase, ignoring case. Both halves hard-code "\\". If the runtime's Path.DirectorySeparatorChar is '/', sBase can already end with the real separator and still get a stray backslash, and the target gets a backslash the base never has, so legitimate entries can fail the prefix test and throw the "leads outside the extraction folder" IOException. I want the base to accept either ending, and the target suffix to use Path.DirectorySeparatorChar. On Windows that character is the backslash, so behaviour there does not change. The check still runs over every entry before anything is written, so a rejected archive leaves no partial output.

Further down, the directory walk compares diRootIn.FullName with diCurrentDir.FullName and pads the current path with "\\" when the root ends with one. Here I would rather normalise '/' to '\\' on both FullName values than rewrite the comparison logic, because everything after it is written in backslash terms. The printing code gets matching separator-aware trailing-slash handling and builds the launcher path with Path.Combine. Tests should cover a normal entry and an entry that resolves exactly to the base, which must pass, and a "../" entry, which must be rejected, all under both separators. The second set of tests should pin down the root and current-folder match when FullName uses forward slashes.